Battery levels are now reported on a coarser scale, but battery tinting, the charging-dots animation and the left-side low-battery notification still rely on the old fine-grained thresholds. They should follow the new levels so low, charging and empty states look and notify correctly.

Today ShouldTintBatteriesDueToLevel returns false for anything at or above BatteryLevel.FivePercent, plus NotUsed and NotConnected. The notification branch shows the left-low message when the left side is Empty and the right is above OnePercent. The charging animation in AnimatedChargingViewModel runs while charging and below OK. All three depend on the declared order of BatteryLevel, and those old percentage-style members no longer match how levels are modelled. So I move tinting to "below Half", the animation to "below Full", and the notification check to "right above Empty". I keep the ordinal comparisons instead of listing members one by one, because every consumer already relies on enum order and the comments say so. I update those comments to name the new thresholds.

The edge cases are the sentinel values. NotUsed and NotConnected stay excluded explicitly from tinting. I still need to check where they sit in the enum relative to Empty and Full. If they come after Empty, "right > Empty" could match a disconnected right side. If they come before Full, a charging NotConnected battery could animate. Tests should pin down these cases: tint is true just below Half and false at Half. Tint stays false for NotUsed and NotConnected. The animation stops at Full. The left-empty notification fires only when the right side actually has charge.